Two ALDENO plug-in behaviours are broken. First, when an existing quality dashboard record is opened for editing and its period is cleared, no "period required" error appears, so the record can be saved without a period. New records show the error. Second, removing a material on the Micron label manager's settings tab asks for confirmation and then deletes it from the Elmerex approved list, so the Micron list stays the same and the wrong customer's list changes. Both should behave as users expect, and tests should keep them that way.

The quality dashboard's IDXDataErrorInfo implementation only checks properties while DataOperation is Create or Unchanged, and its comment says so. A record opened through AddEditQualityPeriodDlg with an existing RecordId is probably marked Update, not Unchanged. That state falls outside the guard, so GetPropertyError never reports an empty Period on an edit. New records are fine because they are Create. The fix is to make the guard cover Create and Update, and to correct the comment to match. I need to check how the dialog sets DataOperation for a record with RecordId 3 so I know the edit path really reaches Update. After the change Unchanged records are no longer checked. That seems right, since nothing has been edited, but I want to be sure no other screen relied on the Unchanged case.

The Micron bug is a copy-paste slip in MicronLabelManager. The remove-material handler shows the "Unauthorize/Remove Material #" confirmation and then awaits dataLib.DeleteElmerexApprovedMaterial. The data library has no Micron delete, so I am adding DeleteMicronApprovedMaterial to PlugInDataLibrary, modelled on the OnSemi and Elmerex deletes. It calls cp_aldeno_lbl_061_MicronApprovedMaterials_Delete with the material number and session, reads ResultID and ResultMsg back, and stores any exception in the ProcedureResult. The handler then calls it. The procedure name constant has to exist in PlugInAppProcNames, and the stored procedure has to exist on the database side. Both still need a look. I am not adding a shared delete that takes a customer parameter. Each other customer already has its own method and procedure, and one more of the same shape fits the codebase better than a refactor.

For the dashboard test I build the dialog around a QualityDashboard with RecordId 3 and a 2024 period. Then I null the Period on CurrentQualityDashboard, call GetPropertyError("Period") through the interface, and assert that the error text is not empty. This fails with the old guard and passes with the new one, so long as clearing Period leaves the record in Update.

The Micron test is harder because it drives a real control. I host MicronLabelManager in a shown Form and set its private dataLib by reflection to a PlugInDataLibrary pointed at a FakeServer. The fake server returns one row, MAT-9, for the Micron approved-materials list and answers the Micron delete with ResultID 0. A WinForms timer answers any visible modal form with Yes, which handles the XtraMessageBox confirmation.

I switch xtcMain to xtpSettings, pump messages until grdApprovedMaterials has MAT-9 selected, click bbiRemoveMaterial, and pump again until the log shows an ApprovedMaterials_Delete call. Both waits stop after 30 seconds so a regression fails instead of hanging. The wait matches on the general suffix, so an Elmerex delete would also end it. The assertion then requires the Micron procedure with @pMaterialNumber='MAT-9', which is what fails today.

The tests depend on the private field names dataLib, grdApprovedMaterials, xtcMain, xtpSettings and bbiRemoveMaterial. A rename will break them loudly, which I accept. I add a small Field<T> helper to keep the reflection readable, plus the usings for DevExpress tabs, bars and the error provider, the QATMetrics and Labels.Managers namespaces, and the grid control type.